The firmware version-up progress form sets its column header labels using bare numeric positions 0 through 5. Nothing at those call sites says which number is the IP address column, which is the model name, and so on. That makes the header setup hard to read, and it can easily drift out of step with the code that fills in each device's values for those same columns. The headers should name the column they label, so the header setup clearly lines up with the rest of the form's column handling. Labels and on-screen behaviour must stay exactly as they are.

Right now, after the progress form is rebuilt, the code calls SetProgressControlText six times for eControls.msgText. The indices are the literals 0 through 5, each paired with a word ID from CmnForm.GetWord. Index 3 also passes a width of 150. Read on its own, this tells me nothing about which header belongs to which column. I have to infer it from the word IDs, and those are opaque numbers too.

I want to express each index through the LabelCtrlIndex enum, cast to int. IP_ADDRESS, MODEL_NAME, MAC_ADDRESS, VERSION, SERIAL_NO and ERROR_DETAIL take the places of 0 to 5 in that order. The enum is probably already used where per-device rows are filled in, so the header setup and the row updates will share one definition. I still need to check that those six members really have the values 0 through 5 in that sequence. If any member is out of order or has an explicit value that differs, a header would silently move to the wrong column. I'm keeping the cast rather than adding an overload that takes the enum. The method signature belongs to MainForm and is used elsewhere, and an explicit int cast keeps this a local, readable change. The width argument of 150 stays attached to the VERSION header, and every word ID stays with the same position.

Nothing else in the file should need to change, apart from any remaining literal indices that address these same label columns; I'll search for those. Behaviour should be identical. A useful check is that the progress form still shows the same six headers in the same order, with the version column at its 150 width. A quick assertion on the enum's integer values would also catch any future reordering.